When a bought skin brings up the share dialog, the image does not reliably appear and errors are logged. Pressing share also posts the wrong content instead of the one on screen. The dialog should show its image and share exactly what is displayed, then close.

Right now `SetContent` stores the content and calls `View.Apply` immediately, even when the dialog is not shown yet. The image download starts from the view, probably as a coroutine, and probably fails or logs an error while the dialog's object is inactive. I'll move the `View.Apply(content)` call into an override of `Show`, after `base.Show()`, so the download runs on the active dialog. `SetContent` will then only store the content. I still need to check whether any caller relies on setting content while the dialog is already open.

The affirmative button subscribes `Hide` before `Share`. `Hide` fires `Closed`, and that prompts the next held content, which replaces `content`. `Share` then posts the wrong thing. I'll subscribe `Share` first and `Hide` second, and update the comment to match. The test should buy a skin and wait for the sprite to load. After clicking the affirmative button it should check three things: the dialog is hidden, the last Android call is `startActivity`, and a `putExtra` carries the shown message followed by the tracking link. No errors or exceptions should be logged.